Nothing automated checks what the catalog media linker does when asked to link media for a whole catalog. A catalog, its product families and its items each carry ordered base file names, and the linker should find the matching files in the media base folder set in the store's settings and record them as media. I want a unit test that runs the linker against a real folder and real catalog rows. It should pin down which files each catalog level receives, in what order, and that no file is linked twice, so that regressions show up before they reach a store.

The test class already drives other utility objects against the WPServer database, for example the close-store check, using the Scalar helper with an @v parameter and the Conn string. The linker has no coverage. Its behaviour depends on several things at once: the MediaBaseFileName rows for each level, their order and their boolean flag, the base folder in SystemParameters type 5030, and the files that actually sit in that folder. Only an end-to-end test that reads the Media table afterwards captures that. I also want a console path in the COM host for manual checks, but the unit test is what should hold the behaviour in place.

I build a fresh temp folder so that nothing else lands in the results. I pick a catalog id above the current maximum, starting from 910 if the table is empty, so that existing rows don't collide. I hang two product families and one item off the catalog, with the item under the first family, and offset every id from the base so the results can be reported as small set numbers. The file set covers several edge cases. A second base name on a level whose first name has the flag false, "novels", is expected not to be linked, which probably means the flag controls whether the linker continues past the first match. A level whose first name has the flag true, "poetry", gets both files. A base name "verse" matches verse_thumb.png, so the match is by prefix, not by exact name. An unrelated notes.txt stays unlinked. I call LinkMedia(id, 0, 0) so that the whole catalog is walked from the top.

The assertion reads MediaSetId and FilePath ordered by MediaId and replaces the folder with "~". It expects exactly list, fiction, poetry, verse_thumb and 978 under sets 0, 1, 2, 2 and 3. That pins down the order, the one-time linking of the item reached through its family, and the path form "~/name". I need System.IO for the folder setup. The test overwrites the 5030 setting, which other tests may rely on, and that still needs a look.